Parsing number strings into doubles fails for long inputs. When the integer part and the fraction are both large and the fraction has more than 15 digits, the parse throws instead of returning a value. One parse routine also rounds to the wrong number of decimals. Separately, formatting a negative amount as money produces broken text such as "0.-5" or "-.50". Negative values should format as "-0.05" and "-0.50", and long inputs should parse without throwing.

In the first parse routine, the line before the rounding branch assigns `decimals = decCount`. That runs the wrong way. The rounding in the large-value branch then uses `decCount` as it stood before that point, not the number of decimals actually parsed. I reverse it to `decCount = decimals`. Both parse routines also call `Math.Round(double, int)` with the parsed decimal count (`decCount` in one, `decLast` in the other). That overload rejects more than 15 digits, so a long fraction throws whenever both `nDivisor`/`divisor` and `nValue` exceed 10000. A double has no more than 15 meaningful fractional digits to keep anyway, so I cap the argument with `Math.Min(..., 15)`. I don't change the small-value branch, which uses exact integer arithmetic. Tests should parse a value with a large integer part and 16 or more fractional digits and check that it returns a close double rather than throwing.

The cents formatter turns `d * 100` into a long and inserts a decimal point two places from the end of its string. For negatives the minus sign counts toward the length, so -5 cents becomes "0.-5" and -50 becomes "-.50". I take the sign from `cents`, format `Math.Abs(cents)`, and put the sign back in front of each of the three branches. Positive output stays the same. Tests should cover -0.05, -0.5, -1.5, 0 and a positive case.